The struct types for the std and ATL layouts have meaningless one- or two-letter names: std.p, std.r, std.q, std.ar, ATL.o and ATL.a. Anyone reading a signature such as SetState(std.p*, ...) or LoadString(ATL.a*, ...) has to look up the doc comment to learn what the pointer is. These types should carry names that say what they model, the same as ios_base already does. All signatures and tests should then read clearly. Sizes and layouts must stay exactly as they are.

Each of these structs is an opaque, fixed-size blob with no fields. What it models is stated only in its summary comment: std.p is basic_ios of char at 48 bytes, std.r is the stream buffer at 16, std.q is ctype of char at 24, std.ar is std::string at 28, ATL.o is CString at 8, and ATL.a is the same CString layout under the name LoadString uses. Helpers such as SetState, ClearState, NextChar, PeekChar, ReadChar, CtypeConstruct, ToLower, ToUpper, Fork, Reallocate, SetString and LoadString take pointers to these types and reach into them by raw byte offsets. The names carry no meaning, so the doc comments do all the explaining. One comment even describes ios_base as "the first 40 bytes of std.p".

I'm renaming them to what they represent: basic_ios, basic_streambuf, ctype, basic_string, CSimpleStringT and CStringT. I'm keeping two distinct ATL types rather than merging them. LoadString takes the CStringT form and casts it to the CSimpleStringT form before calling GetBuffer, and a merge would change that cast and the API's shape. I'll reword the comments that referred to the old names: ios_base's comment points at basic_ios, and the CStringT comment now says it is the CString that LoadString fills. The StructLayout sizes stay unchanged, because the malloc(48u) and @new(24u) calls depend on them.

Every use has to follow: the signatures in Module, the casts and local variables in the facet-creating code, the cast to ATL.o inside LoadString, and the tests that build std.p and std.r. Other files probably use these types too, and each needs a search. Behaviour does not change. The existing tests, such as SetStateMergesAndClearStateReplaces and NextCharReadsEachByteThenTheEnd, should pass unchanged once they use the new names, and that confirms the rename kept the layouts intact.